The ad manager ignores the user's choice about targeted ads. Reading the setting always gives "off", and setting it does nothing. The choice should be kept across launches and stay off until the user gives it. Without this, the consent screen has no effect.

Right now the `targetedAds` getter on AdManager returns `default(bool)`, and the setter is empty. Whatever the user picks is thrown away. `Awake` is also empty, so the override never calls `base.Awake()`. That probably means the Singleton base never registers this instance, and any caller reaching for AdManager.Instance may get nothing.

I'll back the property with PlayerPrefs under a key constant, stored as an int that is 1 for on and 0 for off. The default is 0, so a first launch stays off until the user decides. The value is cached in a nullable `_targetedAds`, so the prefs are read only once. The setter updates both the cache and the prefs. I'll add the missing `base.Awake()` call too.

A test should pin down three things:
- A fresh install reads false.
- Setting the value to true survives a new read from the prefs.
- The singleton instance is set after Awake.

Whether ad initialisation actually passes this flag to the SDK still needs a look.